The SharpHsql data store is out of step with the shared data store base. It has no way to filter text by suffix ("ends with" and "not ends with"). It does not report that it can run several statements in one command, although its persister already sends the INSERT together with the identity assignment and the timestamp SELECT. It should also follow the current names for the starts-with operators and the output-parameter feature. Queries built with StartsWith, NotStartsWith, EndsWith and NotEndsWith should produce correct LIKE filters on SharpHsql, as they do on the other stores.

Right now SharpHsqlDataStore keeps its own _connectionString field. The constructor sets it and GetConnection reads it. The store answers feature queries with a case for OutParameters. GetComparisonSql builds literal LIKE expressions for Contains, BeginsWith, NotContains and NotBeginsWith, and any other operator goes to the base implementation. The shared vocabulary is probably moving to OutputParameters, StartsWith and NotStartsWith, and the base class probably now exposes a ConnectionString property. The other stores are getting the same constructors and connection handling, so it makes sense to use that property here instead of a private copy. I still need to check that the base property is settable from the derived constructor.

The missing operators follow the pattern already in the method. EndsWith puts the wildcard only before the escaped value, giving field LIKE ('%value'). NotEndsWith wraps that in NOT ( … ) so the negation covers the whole LIKE, as the existing negated cases do. These operators build a literal rather than a parameter, so EscapeLiteral has to be applied here too, and parameterIndex stays unused. Sending them to the base would probably produce a parameterised form that does not fit how this store writes LIKE. I am also adding BatchQueryExecution as supported. The persister appends SET @p = IDENTITY() and the timestamp SELECT to the INSERT, so the store has to say it accepts batched statements, or callers may split or refuse the batch.

Tests should cover the exact SQL for EndsWith and NotEndsWith with a value containing a quote, such as O'Brien, so the doubled quote and the wildcard position are both fixed. The StartsWith and NotStartsWith output should stay the same as before the rename. Feature checks should return true for OutputParameters and BatchQueryExecution. GetConnection should still build a connection from the string the constructor composed.